The soil code objects store their partial factors (F_Su, F_C, F_Fr) per load case in a collection with the one-letter name `S`. That name says nothing about what it holds, and anyone reading the calculator code has to look up the type to find out. The member is being given a descriptive name throughout the project, and this part of the deep calculator still uses the old one, so it has to follow. Factored strengths and friction angles must come out exactly as before. This is a readability change only, with no change to results.

This file has three nearly identical blocks, around the friction-angle and cohesion set-up. Each block picks the partial factors for a layer in one of three ways. The first case is when the stage has `SoilCode_Use` set, the layer's soil has `UseInVariation`, and `UseMultipleCodes` is off. Then FSu, Fc and Fkp come from `SoilCodeDefaults.Columns(SoilCode_Index).S(SoilCode_Case)`. The second case is when `UseInVariation` is set and `UseMultipleCodes` is on. Then they come from `UserSoilCode1.S(0)`. In every other case Phi is taken straight from `MySoils` with no factoring. On both factored branches Phi is `Atan(Tan(FR·π/180) / Fkp)`, so 30° with Fkp 1.25 gives about 24.8°.

The need is a name change only. The collection of per-case factor sets on a soil code column is being renamed from `S` to `Cases`. The sibling files in `MOD_DeepCalculator` already switch to it: the `tempUserCode` friction and cohesion reduction, the F_Su selection, and the layer loops. Any file still writing `.S(` against these objects will stop compiling once the member is gone. So every access here has to become `.Cases(` with the same index expression. That means `MyST(MyN).SoilCode_Case` for the defaults table and the literal 0 for the user code.

I could keep a read-only `S` property that forwards to `Cases`, so that untouched callers still build. I don't want that. It would leave two names for the same data, and the vague one would keep spreading. The partial module is edited file by file anyway, so doing the rename everywhere is the cleaner result. I am also not going to fold the three repeated blocks into a shared helper here. That would be a worthwhile cleanup, but mixing it into a rename makes the change harder to check, and this change should not touch any numbers.

The things to watch are the indexes and the conditions. The case index and the `0` for `UserSoilCode1` must stay exactly as they are. Both the defaults table and the user code are entered through the same member name, so they change together. The branch conditions, the `ConvC` division of cohesion, and the defaults of 1 for Fkp stay untouched. The `Math.Atan`/`Math.Tan` expressions stay character for character apart from nothing at all. This file already reaches layers through `MyB.Layers(i).SoilTypeIndex`, so the separate `MyLayers` to `Layers` rename in other files needs no edit here.

Beyond this file, I need to search the whole project for any remaining `.S(` on soil code objects. That includes UI code that edits or displays the factor tables, and any place that builds `UserSoilCode1` or fills `SoilCodeDefaults`. One thing still needs a look: whether these types are saved to disk by member name, for example through XML or JSON serialization. If they are, a rename could change the stored field name, and old project files would then load with empty factor sets. That would need a mapping attribute or a migration.

For testing, the main point is that results do not change. A stage using a default soil code with a case whose F_Fr is 1.25 and whose F_Su and F_C are not 1 should give the same factored Phi, cohesion and undrained strength as before. For example, 30° should become about 24.8°. A second case should check that with `UseMultipleCodes` on, the factors come from the user code's first case even when `SoilCode_Use` is off. A third should check that a soil without `UseInVariation` keeps its unfactored angle. A full build of the project is the first check, because it will catch any caller still using the old name.